A few spots in the SVG selection and rotation code cast values to float when they already are floats: the bounding-rectangle inflation, the RectangleF-to-Android RectF conversion, and the rotation angle accumulation. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a real conversion is meant. Please remove them without changing any computed bounds, rectangles or angles.

In the selection-bounds setup, m_rectBounding is inflated by (float)stroke_width / 2 on each axis. SystemDrawRectF2AndroidRectF casts rect.Left, Top, Right and Bottom to float, but RectangleF already exposes these as floats. In the rotation handler, RotAngle is declared float a line above, yet it is cast again before being added to RotateAngle. None of these casts changes a value. They only suggest a narrowing or a type change that isn't happening. I'm dropping each one in place and leaving the surrounding arithmetic as it is. I don't want to introduce helpers or reshuffle the expressions, because the goal is less noise, not new structure.

The stroke_width case needs care. If stroke_width were an integer type, dropping the cast would turn stroke_width / 2 into integer division and quietly truncate odd widths. Before trusting the removal, I'll confirm that stroke_width is declared as a float. Its use in the float expression for yTopLeft is consistent with that, but it doesn't prove it. I'll also check that RotateAngle is a float field, so the += stays a plain float add.

A test should pin down that an odd stroke width such as 3 still inflates the bounding rectangle by 1.5 on each side. It should also check that the Android RectF keeps fractional edges, and that accumulated rotation still snaps to zero only when the angle is strictly between -0.1 and 0.1.